The phone UI tests keep several private copies of the same helpers: answering open alerts, signing in as another account, and restoring the Jan session afterwards. The restore steps differ between test classes; one of them never signs out a different user before signing in again. All job tests should share one consistent way to switch accounts and return to a known state as Jan on the main page.

Today the alert-answering loop exists three times: a protected copy in DayJobTest and private copies in UserTests and SignInTests. Each answers "no" up to 10 times while the screen shows "!! ALERT". UserTests has a private SignInAs that signs out, sets GARREREX_ACCOUNT and signs in. SignInTests has a private SignedInAsJan. If Settings does not show "Jan Novák", it taps Sign in without signing out first. That probably does nothing useful when another user is still signed in. ApprovalTests writes the same steps inline and signs out only when the title shows "Petr Dvořák". So every test class behaves a little differently when cleaning up.

I will move Title, Answered, SignInAs and SignedInAsJan into JobTest as protected members. DayJobTest and the other test classes already derive from it. The restore path will reuse SignInAs, so it always signs out before signing in when the title is not Jan's. That covers any user the test left signed in. If nobody is signed in, tapping Sign out may raise an alert, and Answered clears it. Then I delete the local copies and make ApprovalTests call SignInAs(Petr), Title and SignedInAsJan. The existing sign-in and approval tests should show that the app ends on MainPage as Jan, with no alert open.